In the infinite terrain script, the player-position check stores the player's position in a local just called `vector`. That tells a reader nothing while they follow the nested bounds tests against each ground tile. Give the local a name that says what it holds, and keep the tile-finding and grid-shifting behaviour exactly as it is.

CheckPositon runs on a repeating invoke. It copies PlayerObject's world position into a local Vector3 named `vector`. It then walks the 3×3 _groundGrid. For each tile it tests whether the x and z of that local fall between the tile's position and the position plus defaultSize, both bounds inclusive, and on a match it records the tile in aCube. The generic name makes these four nested comparisons harder to read than they should be. This matches a broader clean-up across the project that swaps placeholder names for descriptive ones, such as hpRatio, initDone and elapsedTime. I'm calling it playerPos.

This is only a rename. I'm not restructuring the nested ifs into one bounds check. I'm also not dropping the copy by reading PlayerObject.transform.position directly, even though the code invites both. Doing either would widen the change beyond naming and could quietly alter behaviour. The comparisons, the inclusive edges and defaultSize all stay as they are. The local is only used inside this method, so nothing else needs to change. A rebuild that compiles cleanly, plus a quick playtest that tiles still shift when the player crosses a boundary, covers it.